The list-view update helpers in the main GUI form are hard to read because of their local variable names. Every method that changes a company's row fetches its configuration into a long, clumsy name, `configurationFromCompany`. The last-run formatter keeps its formatted timestamp in a variable called `str`, which says nothing about what it holds. I want these locals renamed to short, descriptive names so the helpers read cleanly and consistently. Behaviour must stay exactly the same: same status keys, same texts, same date format, same refresh calls.

Each row-updating method in this form follows one pattern. It calls `GetConfigurationFromCompany(company)`, sets one or two properties on the result, and passes that same object to `objectListView1.RefreshObject`. This holds in the anonymous action that marks a company as "Syncing", in `UpdatePauseStatus`, `SetStatusImage`, `SetCompanyResult` and `SetCompanyLastRun`. In every case the local is named `configurationFromCompany`. The name repeats the method it came from and makes each assignment line long. In `SetStatusImage` it appears in every non-default case of the switch, so the actual difference between the cases, the image key string, is buried. `SetCompanyLastRun` also names its formatted text `str`.

Nothing here is broken. The need is purely about readability and consistency. I rename the configuration local to `config` everywhere it appears, and `str` to `lastRunText`, so the variable says what it holds. I considered two larger clean-ups the code invites. One is a helper that combines fetch, mutate and refresh. The other is a lookup table from `WorkStatus` to image key in place of the switch. I'm not doing either. Both change structure rather than naming. The switch currently throws `ArgumentOutOfRangeException` for unknown statuses, and the doc comment notes that `status.Value` throws when there is no value. I don't want to touch those behaviours in a rename.

The edge cases to watch are only about keeping semantics identical. Every use of the old name inside a method has to be replaced, or the code won't compile. That makes the compiler a good check, since any leftover reference fails the build. The name `config` must not clash with a field or parameter already in scope in these methods. Inside the lambda passed to `Invoke`, `config` is a new local, and I'll check that no enclosing scope declares one, because C# rejects shadowing a local in an enclosing method scope. The format string "yyyy-MM-dd HH:mm", the empty-string fallback for a null `lastRun`, and the strings "Pausad", "Aktiv", "Syncing", "Success", "Warning" and "Error" all stay character-for-character the same.

No other files should need to change. These are private locals, and no signature, property name or public member is affected. `UpdatePauseStatus` stays public with the same parameter.

Tests don't have much new to pin down, because behaviour is unchanged. If there are tests around the view, they should still pass untouched. They would be ones checking that `SetStatusImage` maps each `WorkStatus` to the right `StatusImageKey`, that pausing sets `PausePlay` and `IsActive` correctly, and that `SetCompanyLastRun` with null yields an empty `LastRun`. The main check is a clean build and an unchanged run of whatever suite exists.